The garage test setup marks every first-run tutorial as seen, so no test can reach a tutorial popup from the garage. The crate-opening tutorial that shows when a player starts their first timed crate needs testing, and closing it should record it as seen. Tests need a way to start in the garage with chosen tutorials still unseen.

Today StartInGarage starts the game and, before the optional seed runs, loops over every value of TutorialTypes and calls Status.AddTutorialSequence for each one. Every test that starts in the garage therefore sees no tutorial at all. The crate shop test wants the first timed crate to bring up TutorialOpenCrateTimePopup, so it must leave TutorialOpenCrateOnTime and TutorialOpenCrateOnTimePopup out of that loop.

I'll add a params TutorialTypes[] unseen parameter after seed and skip any tutorial whose Array.IndexOf in it is zero or above. That keeps every existing call valid, because with no extra arguments the array is empty and everything is still marked seen. Each test then names only the tutorials it wants to trigger, which is less work than a test clearing the entries afterward inside seed. The test should check that the tutorial popup shows, that CloseButton closes it, and that TutorialWasSeen is true for TutorialOpenCrateOnTimePopup afterward.